In co-op, when the room owner cancels the "are you sure you want to retire?" confirmation, the dialog just closes and the continue prompt never comes back, leaving the player stuck with no choice. The same happens on the other path of the continue dialog's callback. Backing out should return to the continue prompt.

Right now the callback of the co-op continue dialog only acts when its outer check passes. In that branch, the room owner gets a second YesNo confirmation built from CONTINUE_CONFIRMATION. A Yes there goes on toward onComplete(false), behind a further inner check. A No does nothing, and the comment even says so. When the outer check fails, nothing happens either. Either way, onComplete is never called and no dialog is left on screen, so the continue flow just stops.

The simplest fix is to call ShowCoopContinueDialog again with the same playerId and onComplete in both dead ends. That means the room owner's No on the confirmation, and the outer else. Reopening the existing dialog reuses its setup. This is better than building a new prompt inline or calling onComplete with some default, which would quietly pick an outcome the player didn't choose. Each reopen waits on user input, so the recursion shouldn't pile up. The comment needs to say that No now reopens the dialog. Tests should check three things. A No on the owner's confirmation shows the continue dialog again. The outer else path does the same. The Yes and non-owner paths still reach onComplete(false), and onComplete runs only once per final decision.